Each time this control's drawing objects are replaced, it subscribes to the screen piece's Size change notifications again and never unsubscribes. Old screen pieces keep the control alive and keep resizing its surface. Subscriptions should be released on replacement and on dispose.

Right now the drawingObjects setter assigns the new value and then hooks UpdateSize onto the NodeValueChanged event of the current ScreenPiece's SIDLObject Size. Nothing ever removes that handler. Setting drawingObjects a second time leaves the previous screen piece's Size still pointing at this control. A later change to that old size would reset SurfaceBounds from the new piece's size. It would also keep the control reachable after disposal. Dispose only disposes components and calls base.Dispose.

I'll add a small helper that reads base.drawingObjects, checks that it is a SIDLGraphic whose SIDLObject is a SIDL.ScreenPiece, and unsubscribes UpdateSize from its Size.NodeValueChanged. Removing with a fresh delegate works because delegate equality compares target and method. I call the helper in the setter before the assignment, so it still sees the old object. I also call it inside the disposing branch of Dispose.

The null and type checks matter because the first assignment has no previous object, and the object might not be a SIDLGraphic. A test should swap drawingObjects, change the old Size, and confirm SurfaceBounds stays the same. After Dispose, changing the Size should have no effect on the control.